The rider test class and the runner test class each carry their own private copy of two helpers. One opens the race scene the way Flutter does, by loading Scenes5 and waiting a frame. The other reads a GameObject's world position by path. The copies are identical. If the way a race is opened ever changes, both have to be edited, and they can quietly drift apart. I want one shared way for every test to start a race and look up positions. The tests should keep behaving exactly as they do today.

Right now the riders' tests and the runners' tests each define a static StartRace and a static Position. StartRace builds a new GameRun, sends "ScenesManager LoadScene Scenes5" and "wait 1", and hands back the run. Position does GameObject.Find on a path and returns its transform.position. Every test in these classes either wraps its body in `using (var run = StartRace())` or, in ClimbIsSummedPerSegmentAndPerLap, `using (StartRace())`. Several also compare positions of "me", "CharacterContainer/Rider-0-9" and "FinishingLine". Nothing is wrong with how they run. The problem is only that the same setup lives in two places.

There are a few possible homes for the shared code: a base class both test classes inherit from, a separate static helper class, or GameRun itself. GameRun already owns the session, the Do method, Flutter, Logs and disposal. "A run in the race scene" is a natural way to construct one, so a static factory there reads well: GameRun.StartRace(). Position has nothing to do with a run instance. It is a plain scene lookup, but it is used only by these tests and sits naturally beside StartRace, so I'll put it on GameRun as a static too. A base class would tie the test classes together for no real gain, and xUnit test classes don't need one.

In this file the two private helpers go away. Every call site becomes GameRun.StartRace() or GameRun.Position(...). The runner test file gets the same treatment for its own copies. The body of StartRace has to stay exactly the same, with the same scene name and the same single wait. Otherwise tests that check the first Flutter messages, such as the `"3DGameStart", "EnterScene:Scenes5"` assertion, or that depend on the scene being loaded before the first push, would change meaning. GameRun's file needs UnityEngine for Vector3 and GameObject. It probably already imports it, since OnLog uses LogType, but I should confirm when I add the static.

Some details to keep straight. ClimbIsSummedPerSegmentAndPerLap discards the run and uses only the using block to dispose it, and that still works with a static factory. Position still throws a NullReferenceException if the path isn't found. That is the current behaviour, and it's fine for tests, because a missing object should fail loudly anyway. Nothing else about the helpers changes, so the numeric bounds in the assertions stay as they are.

Other test classes might have their own StartRace or Position copies too. I should grep the test project for "LoadScene Scenes5" and for "static Vector3 Position" and fold any I find into the shared helper. A leftover private copy with the same name would shadow the shared one inside its class and hide the drift I'm trying to get rid of.

No new test is really needed. This is a pure refactor, and the existing tests are the check. They should compile against the shared helpers and pass as before: the Flutter message order after scene load, the movement ranges, the overtake counts, and the finish-line position. If any of them moves, the shared StartRace is not doing quite what the private copies did.